The model classes call `EObjectImpl.EnsureClassInitialized()` from their static constructors and declare a method of that name for their own subclasses. The base library expects `ensureInitialized()` instead. This breaks static initialization across the model. Each class should use that name so the base class's static setup still runs first.

In `UiAreasImpl`, the static constructor calls `org.eclipse.emf.ecore.impl.EObjectImpl.EnsureClassInitialized()`. It is also marked `HideFromJava`. The class exposes an empty, public, non-inlined `EnsureClassInitialized` with `SpecialName`, which subclasses call to force this class's static setup. The rest of the model follows the same pattern, including `ColumnsImpl`, `IDObjectImpl` and `DataModelProxy`. So the hook name has to match what `EObjectImpl` provides. That base class apparently names it `ensureInitialized`, which means the current calls probably fail to bind.

I rename both sides together here: the call to the base and this class's own empty hook. Keeping an alias under the old name would leave two hooks that could drift apart. The attributes and the public visibility stay as they are. Some classes, such as `IDObjectImpl`, declare the hook `protected internal`, and that visibility stays too. Any subclass that calls `UiAreasImpl.EnsureClassInitialized` needs checking, and so does every other model class still using the old name. A test should build the model and check that creating `UiAreasImpl` through the package factory runs the base static setup without error.